The string-table lookup is called through a one-letter name, `StringTable.a`, and that name says nothing about what it does. Other unclear names sit around the codebase too, such as `AppState.qy()`, `AppState.y` and `AppState.B`. Call sites in the accelerometer code, the logger and elsewhere should read clearly without changing behaviour, so maintainers can follow what each call does.

In this accelerometer class, the formatting of the vector reading and the error thrown on a nonzero `smiResult` both fetch their format strings through `StringTable.a(id)`. `GetAcceleration` then scales the result before returning it. The lookup is the same everywhere; only its name hides what it does. The project is settling on `StringTable.Get` (settings-loading code already calls it), so I point these calls at that name. The numeric IDs, the format arguments and the exception type all stay exactly as they are.

I am not re-typing or decoding the string table. I only rename the call, so the messages still come from the same entries. The same rename has to reach `AccelerometerSensor` and the `Logger` methods that call it. Any leftover `StringTable.a` reference will simply fail to compile, which makes the build the main check. A test could still assert that the error message for a nonzero result stays unchanged.